The LCD display image and video list misbehaves in several ways. The delete button on a list item stays active after the item becomes the current clock background. When the selection moves away, the previous item's delete button gets the normal delete style even for built-in "Default_" files, and it does not reliably get its click handler back. Selection changes can fail on items with no tag. The video cache reload can throw when the cache is modified mid-loop. Case 8 also picks its main page from the wrong mode value. All of these should behave correctly.

Several small defects sit in this page's list handling. When a list item's delete button carries the tag of the current clock background file, I switch it to the "RadioButton-LCD-LISTImageLock" style, but its Click handlers stay attached. A locked item can still start a delete. So I detach both RadioButton_Click_DeleteImg and RadioButton_Click_DeleteMp4 there.

When the selection changes, the previous button (myR, on the i == 1 branch) always gets "RadioButton-LCD-LISTImageDelete". That is wrong for bundled files whose names start with "Default_". Those should get "RadioButton-LCD-LISTImageDeleteNull", and I check that on Path.GetFileName of the tag. Because I may have stripped the handlers while the item was locked, I have to reattach the right one. I decide which by whether the parent radio button sits in UniformGrid_Mp4. I remove the handler before adding it so repeated selections never stack duplicates. The check that returns early when radioButtonNw is null also needs to cover a null Tag, since the tag is read as a string later.

ReloadNoIsDataLoadedVideoCache is async and iterates the dictionary directly. If the awaited work adds or updates entries, enumeration throws. Iterating over a ToList snapshot avoids that. Entries added during the loop are simply not visited in that pass, which seems acceptable. In the case 8 branch the switch reads the field _Mode, but the surrounding logic should use the local or parameter `mode`. I'll confirm the two can actually differ at that point.

Tests should pin down several things: a locked item ignores delete clicks, a "Default_" item gets the null-delete style after losing selection, and handlers are attached exactly once after repeated toggling. A cache modified during reload should not throw.